The home/accounts journey tests do not cover asking for an account holdership certificate. That flow starts from "Nuevo certificado" in an account's detail and ends in either signing or leaving the request pending. Neither ending is tested, so a regression in either path would go unnoticed. Two existing journeys also skip their validation guards: saving a blank product alias and applying a movement filter with a too-short description. I want the certificate request tested through both endings, and I want those two guards pinned as well, with the journey comments updated to describe them.

The tests drive the demo app screen by screen. `Loaded(DemoApp.Screen<T>())` waits for a view model, and `DemoApp.Until` waits on a condition. The global-position test already renames a product through `EditarAliasProductoViewModel`. The filters test already applies a charges filter through `CuentasFiltrosViewModel` and then passes strong authentication. Neither test checks that invalid input is refused. The certificate flow reached from `CuentaDetailViewModel` has no test at all.

The certificate request has two endings, signing and leaving it pending, and both start from the same steps. I plan a static helper, `RequestACertificate`. It opens the first account through the existing `OpenFirstAccount` and navigates to its detail. It waits until `Operations` is populated, picks the operation titled "Nuevo certificado", and then steps through the `NuevoCertificadoCuentaViewModel` wizard: account, certificate type, language, charge account, continue. It returns the certificate detail view model, `NuevoCertificadoCuentaDetalleViewModel`. Each ending then becomes a short fact. I prefer this to one long test that branches, or to two copies of the wizard steps. If one test covered both endings it would have to restart, and copies would drift apart.

Some data choices need care. For the type I pick the first `TiposCertificados` entry whose `Codigo` isn't 2, and for the language the first `Idiomas` entry whose `Codigo` isn't "-1". Both look like special entries: "-1" is probably a "none picked" placeholder, and code 2 probably leads to a different path. I'll confirm both against the view model. Before choosing a language I assert that `SiguienteDatosCommand` can't execute, which pins the rule that nothing picked means the wizard can't move on. Each wizard command's ExecuteAsync result is waited on with `.Wait()` so the state is settled before the next step. The final `ContinuarCommand` and the ending commands start navigation instead, so I discard those tasks and wait for the next screen with `Loaded`.

For signing, I set `Firma.ClaveFirma` to "1234" on `NuevoCertificadoCuentaFirmaViewModel`, execute `FirmarCommand`, and expect `NuevoCertificadoCuentaConfirmacionViewModel` to load. For the pending ending, `DejarPendienteCommand` should lead to `DejarPendienteCertificadoConfirmacionViewModel` with `HasError` false. Checking `HasError` matters because the confirmation screen could load even when the request failed. The demo backend probably accepts "1234" as the signing key, but I'll check that.

For the alias guard, I set `Alias` to a single space and assert that `GuardarAliasCommand.CanExecute()` is false before setting "Mi ahorro". That pins the rule that whitespace counts as blank, not just the empty string. For the filter, after selecting charges I set `Descripcion` to "Tran", four letters, and assert that `ApplyFiltrosCommand` can't execute. Then I reset it to null so the rest of the journey runs exactly as before. This relies on null counting as "no description" and being accepted, which the existing unfiltered-description path suggests, but I'll make sure the command's CanExecute is re-raised when the property changes.

I'll also reword the two journey comments to mention the guards, and add a comment for the helper and each new fact describing the user-visible behaviour. No production code changes; these tests only pin down what the view models are expected to do already.